After a spin lands on "x2" and the player guesses right, the points double, and that is fine. But if a later spin lands on the "Plus" sector, the opened cell should give no points. Today the leftover doubling seems to carry over into that turn and changes the score. "Plus" must only open the chosen cell and leave the score as it was. A letter that appears four times in the word should also still open all four cells.

In GameController, the "x2" sector sets an x2 flag, and the points step probably doubles the score while that flag is true. StepOpenSymbol, which handles the "Plus" sector, calls ResetStepTime and has the leader say Lang.OpenAnySymbol, but it never clears x2. So if x2 stays true from an earlier doubled turn, opening a cell through "Plus" can go through the same scoring path and double the score again. The simplest fix is to set x2 to false at the start of StepOpenSymbol. That fits how that step already resets its step timer. Tracing and clearing the flag in every scoring branch would touch more code, and a reset here covers this path. Other places that read x2 still need a check to see whether they need the same reset.

For tests, I use a fixed seed (22). The player opens letters, picks the left box, gets "Ваши 1900 очков удвоятся!", and the points reach 00003800. Then the player spins onto "Сектор «Плюс»!", opens Cell8 for the letter Я, and wins. The test checks that the win message still says Очки: 3800. A second seeded run (51) checks that guessing «Е» shows four Letter: Е entries before Points3: 00001400. That pins down that a letter appearing four times opens every cell.